The RH850 RV40F signature read in the standard-mode ID check uses an old name for the device command. The serial-design command set has been renamed, and the old member may no longer exist. The file also keeps a using directive it no longer needs. I want the check to build against the current command names and to behave exactly as it does now.

This ID check fills a 58-byte expectedDeviceSignature buffer with an ExecuteCommand call, passing RD_COMMAND, no payload and a timeout of 100. If mbResponse.Fail is set it throws a SerialCommunicationError. The related P1xC ID check sends the same kind of signature request, and there it is being switched to SIGNATURE_GET_CMD. Other call sites are also moving from descriptive names to the *_CMD names, such as CONFIG_WRITE_CMD, LOCKBIT_SET_CMD and OPTION_SET_CMD. The old RD_COMMAND probably goes away with that rename, so this file has to follow. I only change the enum member. The buffer size, length and timeout stay as they are, and so does the parsing that copies the first 16 bytes into DeviceName.

The DataIO.Viper.DriverBase.Driver.TypeConverter using appears to be unused, so I drop it. A build will confirm that nothing here depends on it. I still need to check that SIGNATURE_GET_CMD maps to the same opcode RD_COMMAND did. A test should confirm that the check still issues the signature request with the 58-byte response length and still parses the device name the same way.